The TripleSlider's value-changed event stays silent for a mouse move or wheel step that leaves the values unchanged. A listener following a drag therefore misses steps. Each move and each wheel step should notify listeners with the current three values and mouse state, unless events are suppressed.

Today the mouse-move and mouse-wheel handlers update the grabbed handle and call Invalidate, then return. Any notification comes only from the value setters, which probably raise when a value actually changes. So a move that lands on the same value, such as a second move to the same x, tells listeners nothing. I want each of these handlers to raise valueChanged itself once it has invalidated. It passes this.values[0..2] and this.mouseState in a TripleValueChangedEventArgs. I considered making the setters raise unconditionally, but that would also fire on every programmatic assignment. The handlers are the right place.

The extra raise has to respect SuppressEvents. It should copy the delegate to a local and check it for null before calling it. The accepted cost is that a step which does change a value now notifies twice: once from the setter and once from the handler. Mouse-up keeps its current behaviour. The test should pin the exact ordered sequence of events. That covers the doubled wheel and move entries, a single entry for the repeated move to the same x, one Up entry, and the final setter-driven entry.